In the methods that recompute the SID filtering and TGT delegation trust rules, the local variable holding the rule checker is named `sidhistory`. It looks like a leftover from copying the SID history recompute logic. Anyone reading the code could think these methods run the SID history check, which makes the rule recomputation harder to follow and to review. The local names should match the check each method actually runs. Behaviour must stay exactly the same.

`RecomputeSIDFiltering` creates a `HeatlcheckRuleTrustSIDFiltering`, and `RecomputeTGTDelegation` creates a `HeatlcheckRuleTrustTGTDelegation`. Both store the instance in a local called `sidhistory`. Each method then collects `DomainKey` values from `Migrations` into `domains`, calls `Initialize()`, and runs `Analyze(data, domains)`. When that returns true, the method copies `Points` and `Rationale` onto the `HealthcheckRiskRule` and returns. Otherwise it adds the rule to `rulesToRemove`. The code works. The trouble is only that the variable name describes a different check, probably because the two methods were copied from a SID history version.

My fix is to rename the local in each method to match its type: `sidfiltering` in one and `tgtdelegation` in the other. I also update every use: the `Initialize` call, the `Analyze` call, and the two property reads. I could pull the two near-identical methods into one generic helper, since the code is clearly asking for it. That would touch more logic and would be a separate refactoring, so I keep this change to naming only. The class name itself is spelled oddly (`Heatlcheck`), but it is a type defined elsewhere. Renaming it would spread the change beyond this file, so I leave it alone.

Locals are scoped to each method, so the rename cannot clash with anything outside it. I still need to check that no other use of `sidhistory` stays in either method, or the code will not compile. The compiler will catch any miss. Because nothing in the behaviour changes, no new test is needed. Any existing tests for rule recomputation should still produce the same points, rationale and removals as before.